When a production record is quantified with the purchases option on and then saved into a source and destination warehouse, the stock card should show each ingredient's purchase movement exactly once, with the quantity the quantification produced and its unit cost. Saving the same record a second time must be refused with the "already registered" notice and must not write anything more. Duplicated or altered purchase quantities throw off stock levels and costs, so the registration has to stay consistent.

On frmPdp_ManRegCdx, the user picks a document in grdDoc, runs Cuantificar, which checks chkCom and fills grdInsC with per-ingredient quantities, sets txtAlm and txtAld, and presses Guardar. After a "Yes" confirmation it reports "Registrada". The save writes OpeDoc headers, OpeMov lines for the purchase-side document and for the other warehouse document, and marks OpePdp_RegSta. The problem is probably in how the purchase movements are built from the quantified inputs. Each ingredient should get one OpeMov row carrying the quantified OpeMov_Can and the matching OpeMov_Uni, but the rows are likely repeated, or the quantities accumulated, when both the purchase flag and the warehouse movements apply. I still need to trace the save routine to confirm where that happens.

The fix belongs in that save routine. I don't want a cleanup pass that removes duplicates after inserting, because that hides the cause and could drop genuine lines. Each ingredient should be emitted once per document. The guard that shows "Ya fué registrado" also needs to hold on a second Guardar, so nothing is inserted again. Edge cases: small decimal quantities such as 0.042 must survive the round trip without rounding, and an ingredient that is in the purchase document but not asserted in the grid, with a quantity of 0.5, must still come through unchanged.

The test should seed data, quantify, and check the grid values for 100001 and 100003. It should save once and expect two messages, the second containing "Registrada". Saving again should give a single "Ya fué registrado" message. After that it should check that RegSta is "1", that OpeDoc has exactly two rows, and that the purchase movements ordered by ingredient have quantities 0.042, 0.5, 0.35 and unit costs 500, 200, 10. The other document should still have three lines.